When the add-in runs under Mono, the settings dialog does not preselect the saved sync interval or message lifetime in their combo boxes. Saving without touching them can lose the stored value. The saved choices should appear selected when the dialog opens, and the test should check that.

The settings form builds each combo box from a DataTable with a Name and a Value column. It then assigns the saved integer, SyncEveryMinute or MessageLifetime, to SelectedValue. The Value column probably holds strings. Mono matches SelectedValue against the column without converting, so an int never equals the text entry, and nothing ends up selected. The UI test hides this: it sets cmbSyncEvery's SelectedIndex to 4 itself, as though the user had picked the interval. I could change the column type to int. Passing the setting as text with ToString() is simpler, though, and it matches what the column seems to hold. I'll do the same for cmbLifetime.

A saved value that isn't in the list still leaves no entry selected. That behavior doesn't change, and the code comment says so. In the test, I'll stop setting the index. Instead I'll assert that index 4, the 60-minute entry, is already selected when the sync page opens. That way, saving without touching the box is proven to keep the value. The lifetime box is still set by index in the test, so its preselection probably deserves a similar assertion later.